The save slot list in this scene can't be closed once Load opens it, so the player has no way back. Empty slots also park their member guides under a dummy root inside the list, which can leave them visible. The list needs a close button, and the parked guides must stay out of sight.

Right now the scene builder creates "Dummy Root" as a child of the SaveSlotList object. Empty slots move their member guides there. Because it's a child, the guides travel with the list, and the list slides from x 200 into view, so the parked guides probably show up in or near it. I'll make the dummy root a top-level object and put it at y 1000, so anything parked there is well out of view wherever the list moves. Hiding each guide one by one would mean touching SaveSlotList's logic. Moving the root fixes every guide at once.

For closing, I'll use the same Button helper the other buttons use, labelled 閉じる and parented to the list. I point scriptWithMethodToInvoke at the list and methodToInvoke at "Close". That only works if SaveSlotList has a Close method the button can reach by name, so I still need to check that. A test should open the list, click close and check that it slides back off screen. It should also confirm that the guides of empty slots are out of view.